The comments in the boat class are cluttered with references to internal tracking: ticket-style tags like K-8 and BUG_429 B6, a planning document with a call label, a "Car plan" note, a robustness probe number, and a timestamped review. A reader of the code cannot follow any of these, and they will go stale. The comments should keep only what explains the code itself, such as why the hull floats, why the rim skips bow-square vertices, and why the cap is built as one panel per pair. Behaviour must not change.

The Boat class carries several comments that lean on outside context. The FloatsItself note cites "K-8". The Profile setup cites a markdown file and "Call X". The audio UnitSize line says "Car plan". The rim filter in the wash code cites "robustness probe 17" and a "16_00_14 review". BuildWaterCap's summary and the strip comment both cite "BUG_429 B6". None of these can be looked up from the source, so each one is noise that a maintainer has to skip or puzzle over.

My plan is to delete only those references and keep the explanation around them. The comment about FloatsItself still says the boat floats because it is in the water, names BoatHull, and says the ride height left with BoatHydro. BoatHull and GvBoat.json stay because they name types and data in the project, not tickets. The rim comment keeps the account of the flat front square whose vertices sit on the solid wall, and of how it warped the wash in the bow picture. The cap comment keeps the reason for one panel per consecutive pair: in a p0,s0,s1,p1 strip, the interior triangles' normals cancel, and that is why the mesh used to come out invisible. That sentence is what matters to the next person who touches the mesh.

I could rewrite the comments more thoroughly, but that risks losing meaning I can't check. A light touch is enough: remove the parentheticals and tags, and fix the punctuation so the sentences still read. For example, "(RGB_TO_C5.md, Call X)" goes and "for." ends the clause. "Car plan:" is dropped, leaving "size matters, the car default is 10".

Only comments change. The RemoveWhere predicate, the sorts, the port and starboard count guard, and the property values all stay as they are. So there is nothing to test beyond the project still building. Afterwards I will probably search the rest of the codebase for the same tags, but that is a separate task.